The min/max telemetry display never updates during a flight. Incoming packets are decoded and pushed to their live-value listeners, but the lowest and highest readings since the last reset are never recorded. This affects RPM, voltage and temperature from the RPM sensor, the ESC readings (RPM, input voltage, FET temperature, motor current, BEC voltage and BEC temperature), altitude, airspeed, current, receiver voltage, and G-force per axis. Pilots need these extremes to judge how hard the model worked. Each valid reading should widen the recorded range, use the active US or metric units, and notify min/max listeners.

At the end of the packet dispatch method, the code switches on the packet type and raises per-sensor property-changed events, such as OnUserDefined4PropertyChanged for user-defined data. Nothing after that point touches oMinMax or oMinMaxGForce. Those objects, with their Min/Max/Found fields per sensor, therefore stay wherever they were last reset, and any min/max view has nothing to show. The fix is to fold every decoded reading into those objects once the live handling is done, and then raise OnMinMaxPropertyChanged.

I want this in its own method that runs after the existing switch, not spread across each existing case. The live switch is already long and mixes unit conversion with event raising, and a second pass keyed on packet type keeps the extremes logic readable. A small static helper that returns the new (min, max) pair from Math.Min and Math.Max removes the repetition, and tuple deconstruction assigns both fields in one line. This assumes the reset code seeds the Min fields high and the Max fields low, or something equivalent. I still need to check how oMinMax is reset, because if the fields start at zero, minima of positive values will never move.

Units need care. The readings should match what the user sees, so I pass the same us flag. ESC FET and BEC temperatures pick tempFET_US or tempFET_Metric, and tempBEC_US or tempBEC_Metric. Altitude goes through UnitConversion.MeterToFeets and airspeed through UnitConversion.KmToMiles when us is set. For RPM-sensor temperature I use oRpmVoltsTemp.Temperature, which the earlier handling has probably already converted. For the same reason, RPM comes from oRpmVoltsTemp.Rpm and ESC RPM from Get_RPM_ESC(), since the raw packet value may need pole or gear scaling. This ordering only works because the tracking runs after the live update.

Each RPM, ESC and receiver-voltage field is guarded by its validity flag: ValidRpm plus Rpm > 0 for RPM, IsValid_volts, IsValid_temperature, the ESC IsValid_*_RAW flags, and IsValidVoltage for QoS receiver voltage. Otherwise "no data" sentinels would drag a minimum down. I skip zero RPM on purpose so that a motor sitting idle on the bench does not pin the minimum at zero. Single-value packets are matched by sensor type, and only altitude, airspeed and amps are tracked. G-force folds X, Y and Z separately into oMinMaxGForce and has no Found flag. Any packet I don't track returns early, so min/max listeners are not notified for unrelated traffic such as user-defined packets.

Each Found flag is set alongside its fold. The display can then tell "never received" apart from a real range. Beyond that, no other file has to change as long as the oMinMax fields and OnMinMaxPropertyChanged already exist with these names. I should confirm that before building.

Tests should feed a series of ESC packets and assert that the min and max hold the extreme values, that Found becomes true, and that an invalid flag leaves both untouched. One case should switch us on and check that altitude extremes come out in feet. An RPM packet with zero RPM should not lower the minimum. A G-force packet should update each axis on its own. An untracked packet type should not raise the min/max event.